The meeting view model in the presentation layer no longer builds against the updated domain model. The domain's meeting event types now use upper-case, underscore-separated names, and the meeting conference state the domain reports is no longer the same type the UI uses. The UI event-type enum also needs to be declared in just one place. The presentation code should translate domain events and states into the existing UI types exactly as before. Chat updates for received messages and the "calling" notification for a fresh call must keep working.

Today this file declares `UIMeetingType` inline next to the meeting view model. A static mapper switches over `MeetingEventType` and returns the matching UI value one-to-one, and anything unmapped throws "Missing MeetingEventType type". The refresh logic rebuilds `LastEvent` when the meeting's last event ID changes. It sends a chat update when that event is `MessageReceived`, then assigns `State = m_meeting.State` directly, so the domain and the UI currently share one state type. When a call starts, the code checks `State == MeetingConfState.None` and sends the `Calling` conference event.

The domain enum has been renamed to constant-style members: `CONFERENCE_STARTED`, `MESSAGE_RECEIVED`, `SCHEDULED_MEET_CANCELLED`, `NEW_CONTACT` and so on. Every case label here and the message-received check therefore stop compiling. The domain spelling is now `MEETING_CREATED`. The UI side keeps its misspelled `MeetingCeated`, and I'm leaving that UI name alone because other presentation code probably binds to it, so renaming it would widen this work. The UI enum should exist in a single declaration. I'm removing the copy in this file, which assumes the same members are declared elsewhere in the presentation project. I need to confirm that before building, or the mapper loses its return type.

For state, the domain's `m_meeting.State` is now a different type from the UI's `MeetingConfState`. I could write a second switch-based mapper like the event one. A cast, `(MeetingConfState)m_meeting.State`, is much smaller, and I'll use it only if the two enums line up value for value. This is the main edge case. A cast never throws on a mismatch. It quietly produces the wrong state, or an unnamed numeric value, if the domain adds, reorders or renumbers members. I still need to check both declarations side by side. If they diverge, an explicit mapper that throws like the event mapper is the better choice.

The UI state that meant "no conference" is now `MeetingConfState.Off` instead of `None`, so the calling check has to compare against `Off`. The behaviour stays the same: the `Calling` event is sent only when no conference exists yet. If the numbering assumption is off, this is exactly the check that would silently misfire, which is another reason to verify the underlying values.

Other places probably refer to the old domain names too, such as event view models, converters, or anything comparing `MeetingEventType` or `MeetingConfState.None`. A project-wide search for the old member names is needed, and the build will catch whatever the search misses. The mapper's doc comment about one-to-one mapping still holds and needs no edit.

Tests should cover three things. First, the mapper should be exercised over every `MeetingEventType` value, each returning the expected `UIMeetingType`; that also catches a domain value with no case, since it would throw. Second, a test should assert that every domain state value casts to the `MeetingConfState` member with the matching meaning, with the "off" state in particular landing on `Off`. Third, a refresh whose last event is `MESSAGE_RECEIVED` should trigger the chat update, and one with any other type should not.